After a site change, the site graphs stop refilling once the history has already reached its length limit. New samples should build them back up to the full history length, as they do on a fresh start. Otherwise the site charts stay short or empty after switching sites.

GraphData keeps a fixed-length history, and ResetSiteOnly clears only the site series such as site_connections, leaving the server-wide series full. AddItem probably decides whether to drop the oldest sample by looking at a shared measure of fullness, not at each series' own count. When the server series are already at the limit, each new site sample is likely trimmed away right after it is appended. The site series then never climbs back. The fix I want is for each series to trim against its own length. I prefer that to resetting every series on a site change, because the server history should survive switching sites.

The test needs a capacity of 2 and three adds, so the history overflows before the reset. After ResetSiteOnly, two more adds must leave site_connections with exactly 2 entries. That checks that the series grows back to the limit. The null second argument and the localhost details should be enough for the test to run without real monitoring.